The 3D-LUT .cube loader parses each data point into a row of three values and then copies every value into a separate rectangular table before use. That second copy adds code and work for no benefit. The loaded points should be kept as they were parsed, with unchanged interpolation results. The two converter test classes also repeat the same temporary-folder setup, cleanup and file-writing code, which should live in one place.

Today `LoadCubeAny` builds `table`, which is indexed as `table[i][c]` and so is probably a list of per-point arrays. Once the point count is checked, it allocates `cubeTable` as a `double[,]` of `table.Count` by 3 and copies each value across in a nested loop. The only reader is the trilinear lookup, which indexes `cubeTable[index, c]`. If I make `cubeTable` a jagged `double[][]`, `table.ToArray()` is enough and the loop goes away. The lookup only changes from `[index, c]` to `[index][c]`, and the weights, the clamping and the 16-bit rounding stay as they are. One thing differs. The old copy took exactly three values per row, but the jagged form keeps each row at its parsed length. I need to confirm that the parser only adds rows of exactly three values. The inner arrays are shared rather than copied, which is fine as long as `table` is local to the load.

On the test side, the 1D-LUT tests already have `dir`, `Dispose` and `WriteFile`, and the 3D-LUT tests repeat the first two. I'll move all three into an abstract base class that both test classes inherit. `WriteCube` and the 1D-file rejection case then go through `WriteFile`. The existing tests already pin down what matters here: the 2-point cube's interpolated outputs, the short-file rejection and the 1D-LUT rejection should all pass unchanged.